The morphological analyser's per-file processing, like the two POS taggers, ends with a Path.Combine whose result is thrown away, plus a temporary variable that exists only to feed it. It looks like real output handling but does nothing, which misleads readers. Behaviour should stay exactly the same.

Right now the per-file method in the morphological analyser stores the RunTagger result in resultTokensA. Then, when the run is not cancelled and printOutput is true, it calls Path.Combine to build the "MorphAnalysis.<language>.<input name>" path and discards the result. Path.Combine builds a string and has no side effects, so that branch is dead code. A reader could take it as the place where the output file gets written or recorded, when the comment says the annotated file is written beside the input. That writing probably happens inside RunTagger, which still needs a look to confirm.

I'd rather drop the statement and return RunTagger's result directly than try to wire the path into something, since nothing consumes it. The two POS tagger classes have the same pattern and get the same cleanup, and their Cancelled == true checks become plain Cancelled. A test should show that the returned tokens and any files written are unchanged, including when a run is cancelled.